The welcome-back tests check the map's one-time server open message by forcing the tutorial flags true by hand, not by reaching that point through play. The check should follow a real new player through the map's tutorials, so the ordering of tutorials and message is covered as players meet it.

Today AnOpenMessageShowsOnceOnTheMap builds its own TestGame and sets FinishedFlagTutorial and FinishedStoreTutorial on the TutorialManager directly. It asserts the "Welcome to the arena!" popup appears, dismisses it, calls ReloadState, and asserts no PopupSmall comes back. Setting the flags by hand skips the real sequence, so it cannot catch the message showing too early or clashing with a tutorial. The long tutorial test in TutorialTests already walks a new player through the store and flag tutorials to Boss1. I want the message assertion to live there, right after that point, and I want to delete this standalone test rather than keep two boots of the game.

The prepare-screen checks in FightTests (Crixus, the Falx upgrade card sliding out, the perks overlay) are probably moving into the same flow, via the side battle. One case changes. The new "once" check holds when the player comes back to the map from the prepare screen, not across ReloadState. I still need to decide whether the reload case needs pinning somewhere else.